Printing sometimes crashes or leaves things in a bad state. If the text sits at the left or top edge of its bitmap, drawing the white bands around it throws. If a tube printer reports a sensor error, printing stops but the port stays open. If the loaded material matches no known size, the size-mismatch warning itself crashes instead of warning. Replacing a character with a value longer than six characters also throws. Each of these should instead do its job: draw what fits, close the port, show the warning, and replace the character.

The text-bitmap routine clears white bands so bars never touch the characters. It draws a band LeftBit pixels high above the text and columns of LeftBit width on its left and right. It does this by adding negative offsets to Source_X_Start and Source_Y_Start and calling SetPixel. The comment there already admits the problem: when the text is centred at X 0 or starts at Y 0, those pixels fall outside the bitmap and SetPixel throws. The top band's X bound is also wrong. It compares the offset X against bmp.Width, when the absolute position X + Source_X_Start is what has to stay below the width.

I want to clip, not shift the text. Moving the text would change the layout, while the parts of a band that lie outside the bitmap have nothing to clear anyway. For the top band, Y only goes downward, so once Y + Source_Y_Start drops below 0 it stays there. I can therefore put that test in the loop condition. X starts at the larger of -LeftBit and -Source_X_Start and stops before bmp.Width - Source_X_Start. The side columns each write two pixels per step. The left one can only go negative and the right one can only pass the width, so each gets a single guard for its own side. I leave the row bound, Math.Min(bound.Height, bmp.Height), as it is. Whether the bottom rows can overrun still needs a look.

In the print path, the TubePrinter branch returns early when bCheck_tp_Sensor_State_Error reports a problem on a real, non-"Virtual" port. That return skips closing the printer connection. The port then probably stays held, and the next attempt fails until the program restarts. Calling tp.close() before the return fixes that. The return has to become a block, because the nested if chain has no braces.

In the material-size check, Check_MTSize_Tag starts at 999, meaning no size matched. A mismatch only warns. The warning text, however, indexes cb_MTSize.Items with that tag, so an unmatched pattern turns the warning into an exception. This happens for both the sticker branch and the nameplate branch. When the tag is 999, I print an empty name in the parentheses and keep the rest of the message text. Printing still goes on after the warning, as before.

The character-replacement helper builds the attribute string from "------".Substring(0, sReplaceValue.Length). Any replacement longer than six characters throws. Building a run of dashes of the right length with new string('-', n) has no such limit and gives the same result for short values. The sText line right above it already takes the full replacement, so the text and attribute lengths stay in step.

Tests should pin down several cases. A text bitmap whose text starts at X 0 and Y 0 must render without an exception, and the in-bounds band pixels must still be white. A replacement of seven or more characters must give an attribute run of equal length. The mismatch warning must be built without throwing when the tag is 999. The sensor-error path is harder to drive without hardware, but if a fake printer can be used, it should record that close was called.